The level tests only check that a level can be finished and stays marked complete. Nothing checks level 0-1 itself: the dog picking up the apple and putting it in Bob's path so he turns, Bob walking off the edge, falling and respawning, or the camera's intro flight, dog-following and wheel zoom. There is also a real defect: the intro camera starts moving while the screen is still fading in, so the player misses the start of the flight. The intro should begin from the bed once the fade-in ends, and all of this should be covered by tests.

Right now `AutomaticCameraIntroMove.Update` returns early only when `Done` is true. Otherwise it keeps stepping the camera along its intro path every frame, including frames where `WorldState.CurrentState` is still `FadeIn`. So by the time the world reaches `Intro`, the camera has already moved some way from where the flight should start. A test asserting that the camera sits at the bed position plus `positionOffset` when `Intro` begins would fail, and a player would see the opening of the flight happen behind the fade.

I'll make `Update` also return while the state is `FadeIn`. I could instead loosen the camera test, or start the intro move only when some other code signals the start of `Intro`. But the first would hide a visible flaw, and the second needs changes to whatever drives the world states, which I'd have to look at first. A one-line gate in `Update` keeps the component self-contained. The cost is that it assumes the camera is already parked at its start point during the fade, which I believe the component sets up before moving but still want the test to confirm.

In `StartLevel` I set `AutomaticCameraIntroMove.showRoundTrip = true` right after the run starts, so every level test gets the full intro. It is a static, so it will carry over between tests. Setting it in the shared helper keeps that consistent rather than order-dependent.

For the apple test, the dog has to carry the apple to a spot in Bob's path. Steering by keyboard alone is imprecise, so I'll add a helper that holds the left mouse button with the cursor over the floor 1.5 units past the dog toward the target and 0.5 units below it. The middle of the screen, where the dog stands, takes no mouse input, so the cursor has to stay off the dog. The helper re-aims every frame and stops once the dog is within 0.1 of the target horizontally, with a 300-frame cap so a stuck dog fails instead of hanging. After that, a short arrow-key nudge and Space drop the apple, and the test waits for the interacting state to go back to `Idle`.

The tests should pin down these outcomes:
- The apple lands within 0.01 of (0, 0, 3).
- When Bob's x passes 0.5, his z is about 2 and his `MoveDirection` is right under Unity's `==`, so he turned one block before the apple.
- In the fall test, Bob enters `FallingToDeath` with x between `FLOOR_MAX_X` plus 0.4 and plus 1, not long before or after the edge.
- After the short pause and a return to `Playing`, he is within 0.1 of the origin, and 60 frames later he is walking again with z between 0.5 and 1.5.

The camera test needs to check four things:
- At `Intro`, the camera is at the bed plus the offset; this is the check the `FadeIn` gate makes pass.
- Sixty frames later, its z is strictly between the two ends of the path, which shows it is actually moving.
- At `PrePlay`, it is on Bob plus the offset.
- After the dog walks forward, it tracks the dog within 0.05, and the dog has moved between 0.5 and 2 from its spawn point, so the check is not trivially satisfied.

Finally, scrolling -1 should grow `orthographicSize` by 2 and scrolling 0.5 should shrink it by 1, which fixes both the direction and the scale of the wheel zoom.